The BENDETR report query returns the per-scrip settlement rows, but two values the report needs are missing from each row. One is the settlement date column that the query already filters on. The other is the trader category column. Whatever consumes these rows cannot show or group by these values. Each returned row should carry both, alongside the existing columns, without changing which rows come back.

The query builds a SELECT against BENDETR with a fixed column list, from ICInstrType through STPLEDGESETDATE. It filters on CPID, on an instrument type taken from csc.CSETTLEMENT, on a Dtack range, and on SETTvXXXXXX falling within the single day of fromDate. So the settlement date is part of the filter but never comes back in the result set, and CTRADERCATEGORY is not selected at all. Anything downstream that reads these rows has no access to either value.

The smallest fix is to append SETTvXXXXXX and CTRADERCATEGORY to the end of the SELECT list and leave the WHERE clause alone. The row set stays the same and only gains two columns. Putting them at the end matters in case the reader maps columns by position, because the existing ordinals stay where they are. I still need to check how the result is consumed: through a typed mapping, a DataTable bound to a report layout, or ordinal reads. Any mapping that rejects unknown columns, or a layout that should display them, probably needs a matching update. The name SETTvXXXXXX is unclear, but it is clearly an existing column because the filter already uses it. A test should confirm that both columns are present and populated for a known CPID and date, and that the row count is unchanged from before.